Localized strings in POSSrv fail to load when the process's current working directory is not the application folder, for example when it runs as a Windows service or is started from another directory. Translation files should be found next to the application binaries no matter where the process is launched from.

Right now both GetAllStrings and the single-key lookup build the JSON path as a relative string, "Localization\\Localization.POSSrv." plus the language and ".json". That path is resolved against the current working directory: FileStream opens it directly, and Path.GetFullPath expands it before File.Exists. When the service host starts with a different working directory, probably the system folder for a Windows service, the file isn't found. GetAllStrings would then throw from FileStream, and the lookup would skip the File.Exists branch. I'll prefix both paths with AppDomain.CurrentDomain.BaseDirectory so they are anchored to the install folder.

BaseDirectory usually ends with a separator, so prepending "\\Localization" yields a doubled backslash. Windows tolerates that, but Path.Combine would be cleaner. I'll keep the concatenation to match the existing style. getLanguages probably reads the same folder and needs the same fix, so I'll check it. A test should start the process from a different working directory and confirm that both lookups still return translations.